The crypto stream code in the OAuthClient namespace does not build cleanly. Several error paths throw a crypto exception type through a global-scope reference, while the rest of the file uses the namespace's own CryptoException (for example CryptoException.H). The key-loading path assigns the signer's key straight into keyObject, which probably expects exported key parameters rather than the key itself. MicVerifyingStream and CrLfNormalizingStream also need to accept members defined in other files. The goal is a clean build where every failure still raises the project's CryptoException with the same codes and messages.

Right now the decrypt and verify paths throw `global::CryptoException` in several places: the AES-GCM failure with code 0x27ec, the "No more data." checks with 0x1bf, "Could not decode message." with 0x27d0, and the wrapped rethrow that adds "(Code …)" to the message. The same code also casts to the unqualified CryptoException and calls its static `H` helper, so the namespace-local type is clearly the one meant. The `global::` prefix forces the lookup to the global namespace. Either nothing is there or it is a different type. In both cases callers catching the OAuthClient exception would miss these errors. Dropping the qualifier lets normal lookup find the local type, and the codes and messages stay exactly as they are.

In the certificate branch, `JwtSigner.W(cert)` returns what looks like a key object, and the result is assigned straight to keyObject. Because `ExportParameters(true)` can be called on it, it is probably an RSA or similar algorithm instance. I'll export the parameters, private part included, so keyObject holds parameters and not a live algorithm object. That exported form is probably what the later code consumes, but I still need to check how keyObject is used further down. The surrounding catch already handles a failed load, and an export failure, such as a key that cannot be exported, now lands in that same handler. That seems reasonable.

MicVerifyingStream and CrLfNormalizingStream become partial. Their other members are probably split into another file that is changing alongside this one. I have to make sure no member is defined in both places. The alternative would be to move everything into a single file, but partial keeps this change small.

For tests, I want each failure path to raise the OAuthClient CryptoException with the same code: 0x1bf when the inflater reports no more data, 0x27d0 on a decode failure when no fallback key was used, and 0x27ec on unexpected crypto errors. One test should load a certificate-backed key and confirm the exported parameters work for signing or decryption. A full build with both partial halves in place confirms everything compiles.